Three small defects in the EASYBus telegram class give wrong results. After the master-request flag is set, the method still returns the old flag state. Asking for a logger value at an index equal to the number of available logger entries is accepted and reads past the received data. When parsing a device-specific node function, the function is taken from the wrong byte. Each of these should behave correctly, so that callers get consistent state and correctly decoded telegrams.

The setter that takes inbMasterAnfrage updates bit 0 of privEASYBusDatenBytes[1] and recomputes the CRC in byte 2. It then returns privbMasterAnfrage, but it never assigns that field, so the cached flag drifts from the bytes and the return value is stale. I'll assign privbMasterAnfrage inside the same null-and-length guard, after the byte update. That way, an empty buffer still leaves the field unchanged. In the logger accessor, the check is AnzahlDerVorhandenenLoggerDaten() >= ui32Index. With a zero-based index, an index equal to the count lets the offset 9 + 3*index point past the last entry. The comparison has to be strict.

In the node-command decoding, Enum.IsDefined is tested on 0xFF - privEASYBusDatenBytes[6], but the cast that follows uses byte [3]. So the validated value and the stored value differ. The following branch already reads the channel from byte [7], which fits byte 6 being the function code. I'll cast from byte [6] so the validation and the assignment agree. Tests should check these points. After setting the master request to true and to false, the return value and field are the inverse of bit 0 in byte 1. An index equal to the count is rejected, while count-1 is read. A telegram with a known function code in byte 6 and some other value in byte 3 decodes to the byte-6 function, and AnzeigeWertVonKanal picks up the channel from byte 7.